The inventory-by-size view's loading code is hard to read and maintain because its local variables carry meaningless names such as text, sQLReader, dictionary, array, flag, @int, @string, int2, int3, @decimal, decimal2 and decimal3. Anyone trying to follow how size columns map to grid cells, or which figure is stock and which is counted, must trace every read back to its query column. Rename the locals in the data-loading method and its result handler so each one states what it holds, in French like the rest of the code, with no change to behaviour, queries or display.

The method _UpdateData builds a SQL string and starts an asynchronous SQLReader with two queries. Query 0 lists the distinct sizes (lt.ordre, lt.libelle) for the selected critmod values. Query 1 aggregates invnewarticle rows per size order and inventory, optionally filtered on the current store when _AllMag is false. The handler readData_DatasReady then gets the item collection and an order-to-column dictionary from ContextData. On UID 0 it builds the column headers. On UID 1 it creates one tree node per inventory, adds child rows for each ListViewLinesType the STOCK_INFORMATION right allows, and fills quantity, value and discount cells. The logic is fine. The trouble is that nothing in the names says what anything means.

Renaming is all this needs. I could also extract helpers for the header building or the cell filling, but that changes structure and makes review harder. A pure rename can be checked mechanically and carries no behavioural risk. So the query text, the order of calls, the ContextData indexing and the string escaping for _No_Magasin all stay exactly as they are. Only identifiers change.

Choosing each name means reading what the value really is. The SQL string becomes requete and the reader becomes lecteur. The collection becomes items. The dictionary maps lt.ordre to a column index returned by Columns.Add, so it becomes colonnes, with the key called ordre and the value colonne in both cases. The first header is the inventory/information tree column, colonneInventaire; the per-size headers become colonneTaille. In case 1, the int array holds row indexes per line type, so it becomes lignes. The current parent node becomes ligneInventaire. The last-seen no_invent becomes dernierNoInvent. The rights check on STOCK_INFORMATION becomes droitValeurs. The query's column order sets the rest: SUM(qsr) is qteStock, SUM(qsi) is qteInventoriee, and their pamp-weighted sums are valeurStock and valeurInventoriee. The column before them is the currency symbole, and AVG(decote) is decote. The foreach variable over ListViewLinesType becomes typeLigne.

There are scoping details to watch. ordre and colonne appear in both switch cases, but each case has its own braced block, so the declarations don't clash. The node variable reused inside the foreach, first for the inventory row and then for each child row, keeps that reuse under the name ligne. I'm not introducing a second variable, which keeps the rename faithful. The local values already has a clear enough meaning and stays as it is. I must also make sure no new name shadows a field. listeAvecBouton1, _noCritmod, _AllMag and _No_Magasin are untouched, and none of the chosen names matches them, though the class's other members still need a glance.

No other file should need edits, because only locals change. The method signatures, the handler subscription and the ContextData shape the caller passes in all stay the same.

As for tests, output should be byte-identical before and after. A check worth pinning down: given a fixed set of sizes and aggregated rows, the grid has the same headers in the same order. Each inventory should get the same child rows, with the value rows missing when the STOCK_INFORMATION right is absent. The same cells should be filled, including the quantity difference, the value difference formatted with the currency symbol, and the discount shown as a percentage with two decimals. A single-store versus all-stores run should confirm the store filter still applies.